Closing the main window quits the whole app, so ScreenSync stops with it. Users who turn on the close-to-tray preference want closing the window to hide it while the app keeps running in the background. The PC volume slider in the main window should also set the computer's volume once the user lets go of it.

Right now the MainWindow constructor wires up converters, the device tile template and the settings host, and nothing handles Closing. So any close ends the window, and the app and ScreenSync end with it. The user preference App.UserPreferences.CloseToTray probably exists, or needs to exist, for a tray mode. I'll add a Closing handler that cancels the close and hides the window, but only when the close reason is WindowClosing and the preference is on. Every other reason, such as an application shutdown or an OS session end, falls through so that the app can still exit. Without that guard a tray "Exit" or system shutdown would be swallowed. Something still has to bring the hidden window back, probably a tray icon in App, and that needs a look.

For the volume slider I'll call SetMasterVolumeCommand on the view model from a DragCompleted handler. That way the PC volume is set once on release and not on every step of the drag. It relies on MineDor.Controls.UserDragCompletedEventArgs, and the XAML has to hook the handler up. Tests should pin down that a user close with CloseToTray on only hides the window, and that the slider's release sets the volume.